If serializing or deserializing a configuration object throws, for example on a corrupt or incompatible file, the file stream is never closed. The file stays locked until garbage collection, so later saves or loads of the same file fail. The stream should always be released.

Both Serialize and DeSerialize open a FileStream, call the BinaryFormatter, and only then call stream.Close(). Any exception from the formatter skips the Close. On the write side that means a FileStream with FileShare.None stays open, blocking every other access to the file. On the read side the handle lingers until finalization. Either way, a retry after a failure probably hits an "in use" error instead of the real problem.

I want a fix that changes nothing else. I'll keep the existing Close call and move each formatter call into a try block, with Close in a finally. A using block would do the same, but try/finally keeps the current structure and the explicit Close. If the FileStream constructor itself throws, there is nothing to close, so the stream creation stays outside the try. Exceptions still propagate to callers as before. A test should make Deserialize fail on a garbage file, then check that the file can be opened for exclusive write or deleted right away. It should also check that a failing Serialize leaves the file unlocked.